On the clients screen a boss ("Jefe") gets a crash or an empty list in three situations. The first is when they have never saved any list settings. The second is when the server reports that nobody has paid today. The third is when the client search request fails.

Search also misbehaves when typing fast. A slow reply for an earlier keyword can overwrite the results for the current one.

Wanted outcome:
- With no saved settings, every client is listed.
- An empty "paid today" reply is handled like having no paid-today data.
- Search shows an error alert instead of crashing.
- Search shows results only for the text currently in the box.

The collector's route screen needs the same behaviour.

Right now the Jefe branch starts with `miConfig` set to null. It is only assigned inside the loop over `config.ConfigInicial`, when an entry matches. A boss who has never stored settings gets no match, so `miConfig` stays null, and the branch checks further down that read its flags probably throw. The same path also breaks if the server sends `ConfigInicial` as null, because the foreach then throws on the null list. I'll start `miConfig` with `OcultarClientesPago`, `VerSoloClientesPaganHoy` and `OcultarClientesSinSaldo` all set to "N", which means the full list. I'll also treat a null `ConfigInicial` as an empty list. I prefer real defaults over a null guard at each use, because the later branches then need no extra checks and the "no settings" case behaves the same as "all settings off". The collector's page already starts from a fresh `ConfigInicial`, but its flags are unset, so it gets the same explicit defaults and the same null-tolerant loop.

Next, the two branches that subtract clients who already paid today. Both branches enter the subtraction path whenever `ObtenerClientesConPagosHoy` reports success. When success comes with an empty `Clientes` list, the combined "due today minus paid" branch reaches `if (idsPorFiltro.Count != 0)` and probably falls through with nothing shown. That branch's else arm already has the right behaviour: it loads everyone due today.

So I'll make the condition require both success and a non-empty `Clientes` list. Then "success but nobody paid" lands in the existing fallback instead of needing a second copy of it. The hide-paid branch gets the same condition. I should check that its else arm really shows the full list, since I'm relying on it. The comment on the fallback also needs updating to say it covers "no clients" as well as "no success".

The search handler `buscador_TextChanged` is `async void` and has no try/catch. When `obtenerClientesPorCodigoUsuarioCreador` throws, for example on a network or URL failure, the exception escapes the event handler and probably takes the app down. I'll wrap the whole body and show the exception message in a DisplayAlert titled "Error". The existing "No se encontró…" alert stays for a reply that arrives but reports no success.

The other search problem is ordering. Every keystroke starts a full refetch, and replies can come back out of order. I'll capture `keyword` before the await, and after it return early if `buscador.Text` no longer equals that keyword. This is simpler than a cancellation token or a debounce and fits the existing structure: whichever request matches the current text wins. A side effect is that a stale reply can no longer raise its own alert either. A stale reply whose request threw still reaches the catch, though, because the exception skips the early return.

The route-based search on the collector's page gets the same try/catch and stale-reply check. That keeps the two screens consistent.

Tests should pin down four things. Search with a deliberately broken client-list endpoint must raise an alert titled "Error" rather than crash, on both screens. Clearing a selection and coming back must still leave the user on the list page. A boss with no stored config should see all clients. And a paid-today reply that succeeds with no clients should produce the due-today list, not an empty one.